The OCR cleanup that repairs a garbled "3.9 - 5" reference range into "3.9 - 5.2" also fires when the upper bound is already a correct decimal such as "3.9 - 5.5". That corrupts valid lab values. Correct ranges should be left untouched and only truncated ones repaired.

The normalization step runs a sequence of regex replacements over normStr to undo typical OCR errors in lab reports. One of them matches a word boundary, "3", a dot or comma, "9", an optional-spaced dash of any of the three dash kinds, "5", and a closing word boundary. It rewrites that to "3.9 - 5.2". The problem is the final \b: between "5" and a following "." there is a word boundary. So "3.9 - 5.5" matches on its "3.9 - 5" prefix and becomes "3.9 - 5.2.5", which breaks a range that was already correct.

I'll add a negative lookahead after the \b that forbids a dot or comma followed by a digit. Then only a truncated bound like "3.9 - 5" at end of token or before a space or bracket gets repaired. "5." at the end of a sentence is still repaired because no digit follows. A lookahead is less intrusive than requiring whitespace or end of string, which would miss a ")" directly after the number. Tests should check that "3.9 - 5" and "3,9-5 (" become "3.9 - 5.2", and that "3.9 - 5.5" and "3,9 – 5,1" stay unchanged.